The demigod tests set up game state by hand: one clears every building's robot assignment and sets the unassigned count, and another writes the private moon index through a raw reflection call. The game test helper already hides this kind of work elsewhere. These tests should use the helper too, so setup reads clearly and lives in one place.

Right now the test that checks the tier with all 600 robots unassigned runs its own loop over oGame.aBuildings. It zeroes iRobotsAssigned and then sets iUnassignedRobots. That is the same work the helper's Summon method does before it goes on to call GetAIPopup, SummonAIGod, CloseAIPopup and CloseMap. The test can't call Summon, because it wants to open the popup and inspect it without summoning. So I'll pull the unassign part out of Summon into its own public method, have Summon call it, and have the test call that with 600. Summon's doc comment must then only describe the summon-and-close part.

The map test sets iMoon to 30 with a full typeof(GameManager).GetField(...) call, NonPublic and Instance flags and all. The helper's Field<T> already does that lookup for reading. I'll put the lookup in one private method, and use it both from Field<T> and from a new SetField, so read and write can't drift apart. The assertions stay the same. The tier text, the DG tier image and the map opening on page 3 at Moon31 should still pass. That shows the setup does what it did before.